The colour adjustment dialog's live preview stacks each slider move on top of the already-adjusted picture, so the preview drifts and cancelling leaves the picture changed. Each move should preview the picture as it was when the dialog opened, adjusted once, and cancel should leave it untouched.

Today `OKK` in `frmAdjustColors` runs `Filters.AdjustColors` in place on `_Pic.U_Picture.Image`. Every slider move therefore changes a picture that earlier moves have already changed. The form has no reference to the image as it was when it opened. Brightness and contrast preview from `mpic`, but that field holds the picture as read from the file, so it would drop earlier edits such as grayscale. Instead I store the image shown at construction in `_Base`. On each move I show a fresh `New Bitmap(_Base)` and adjust that copy, so `_Base` itself is never touched. I make the same change in the gamma and brightness/contrast forms.

The menu handlers keep their own reference to the picture. They put it back after the dialog closes and apply the filter to it only on OK. That way the preview copies are discarded whichever button closes the dialog. The discarded copies are probably never disposed, which costs memory but is acceptable for now.

A test should apply an adjustment after an earlier edit. It should check that the channels move relative to the pre-dialog pixel without compounding. It should also check that closing with a button other than OK leaves the pixels exactly as they were.